Some methods in the Rocco enemy class use unhelpful local variable names. In `OnStartAttack2Projectile` and `StartAttack3`, the working angle is called `num`. In `OnValidate`, the loop variable is named `attackPattern`, the same as the field it iterates over, after the field is first copied into a temporary `array`. This makes the angle clamping and the validation loop harder to read and easy to misread when someone touches this boss's attack logic. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is.

In `OnValidate`, the code copies the `attackPattern` field into a local `array`. It then loops with a variable also named `attackPattern`, which shadows the field inside the loop body. The check against `AttackPattern.Attack4` therefore reads as if it compared the whole field, when it really compares each element. In `OnStartAttack2Projectile`, `num` starts at `m_ProjectileStartAngle`, grows by `projectileAngleGap` each iteration, and is passed both to `Utils.AngleToDirectionVector3` and to `StartFire` as the firing angle. In `StartAttack3`, `num` is the direction to the player in degrees. It is clamped to `-90f ± attack3AngleLimit`, turned into `m_Attack3RushDirection`, and compared against -70 and -110 to choose the right or left animation trigger. In both of these methods, `num` is simply an angle.

My fix is a pure rename. `num` becomes `angle` in both methods. In `OnValidate`, I iterate the field directly with a loop variable called `pattern`, which removes both the temporary copy and the shadowing. I prefer iterating the field over keeping `array` with a better loop name, because the copy adds nothing: the loop never changes the collection.

I need to confirm that the comparisons keep their exact operators and bounds. That covers `>` and `<` against `-90f + attack3AngleLimit` and `-90f - attack3AngleLimit`, and `> -70f` and `< -110f` for the triggers. The same variable must still feed both arguments of `StartFire`. One edge case: if `attackPattern` were null, the old code and the new code would both throw in the foreach, so nothing changes there. No other file should need changes, since only locals are renamed. A test, if one is written, should confirm three things. Projectile start positions and angles must match for a given start angle, gap and count. The rush direction and trigger choice must be the same at the clamp boundaries. The Attack4 error must still be logged when that value appears in the pattern list.